Return files come out wrong once the app hands over an order the way it really stores it. The client CNPJ is kept formatted (dots, slash and dash), and some returns copy it as is: the Phoenix v66 file name and at least one fixed-width header that pads the CNPJ to 14 digits. The item status code is also written as the raw internal MNACod, where the network expects its two-digit code. Returns must carry digits-only CNPJs and the network's codes. Separately, a layout 22 order whose first order-code field is blank should still be read, using the second code.

Today the return tests in LeituraTests build the app-side order in AsApp with `CliCNPJ = p.CliCNPJ ?? C`, so the client CNPJ is always the bare 14 digits. That hides a real gap. The application keeps the CNPJ formatted, and several return writers use `pedido.CliCNPJ` directly. The Phoenix v66 writer builds its file name from `Pedidos[0].CliCNPJ`. Another writer puts the CNPJ into an "01" header through `PreencheCamposLayout(..., 14, '0', true)`. Its own comment says it writes CliCNPJ as stored, unlike the other layouts. With a formatted value, the name gets punctuation in it and the header gets a mangled field.

The second gap is the status column. In the semicolon writer, the branch that fills `MNACodRet` uses `ped_item.MNACod.ToString()`. A comment there says that DeParaMNACod, in the same class, is not applied. So a status of 0 goes out as "0", where the network's code is "00". The fix is to route that branch through DeParaMNACod, since the mapping already exists in the class. Adding ad hoc padding would duplicate it and would miss any code that is not a plain zero-pad. For the CNPJ, I use the existing `Functions.RemoveFormatoCNPJ_CPF` at each point where the value is written. Normalising CliCNPJ once upstream is the other option, but the app stores it formatted on purpose, and the other layouts apparently already strip it themselves. I still need to check how RemoveFormatoCNPJ_CPF handles a null CNPJ. I also need to check every other return writer that touches CliCNPJ or MNACodRet, not only these two.

The test fixture has to mirror the app. I add a formatted constant CF next to C. AsApp then maps a null or bare-C client to CF, and leaves any other CNPJ untouched so the rows with different clients still behave as before. The expected return patterns keep the bare `{C}`. That way every layout row now asserts that formatting is stripped, including the layout 13 header row that expects `^01{C}`. For layouts 15 and 66, the expected 04 lines change their status field from `0;` to `00;`. That pins the DeParaMNACod mapping for the partly-served case the fixture sets up.

Layout 22 is a reading issue. An order can arrive with its first order-code field blank and the real code in a second field. The reader should fall back to that second field rather than yield an empty PedCodEDI. I still need to look at the layout 22 reader to see exactly where it picks the code. The new test builds one 124-character fixed-width line: "1" at position 0, "0" plus the client CNPJ at 1, "000000002222" at 44, the distributor at 58, and a 44-character key of ones at 80. It asserts that exactly one file with exactly one order is read, and that its PedCodEDI is "000000002222", zeros kept.

Edge cases: if both codes are blank, the reader probably should not invent one, and I should check what it does then. A client CNPJ other than C must pass through AsApp unchanged. The fallback must not change orders where the first code is filled.

Other tests move alongside. ServicosWebTests now opens the return file for writing after GeraRetorno, to check that the send closed it. It also drops an extra file in the inbox and expects the web-service read to return 8801 only once. Those cover neighbouring behaviour and should still pass with this work in place.